The test support base that the library tests derive from has two problems. First, file reads and writes in tests go through a manager that may raise errors directly from the call, while the file manager the app really uses probably reports them through the returned task, so error paths such as importing a missing file are not tested the way users hit them. Second, the helper that writes a sample book file is named like the library's own book type. That gets in the way of new tests of quiz rules that build books in memory. Both should be fixed.

Today the support base resolves the dialog, file dialog and clipboard test doubles from IoC and registers shared objects, the view opener and the speech service. It registers nothing of its own for IFileManager, so whatever file manager the container already provides handles every open, import and save in the tests. I believe that is the disk-based one, and I probably need to confirm that DiskFileManager can throw straight out of ReadFileAsync or WriteFileAsync, for example on a missing path, before it ever hands back a task. An async file manager in the app would put that failure into the task instead. If the view models only handle faulted tasks, tests that feed a missing file, like the import test with "missing.gls", are running a different path from the one users get.

So I will register a small IFileManager in the setup that wraps a DiskFileManager. It passes each call through, and if the call throws, it returns Task.FromException or Task.FromException of object rather than letting the exception escape. Building a full async fake would mean a second file implementation. Wrapping keeps the real disk behaviour, changes only how failures are reported, and the difference is easy to see. Failures that DiskFileManager already reports through its task pass through untouched. Cancellation still goes through the token it receives.

The second need comes from the quiz rule tests I am about to write. They derive from the same base and build in-memory Book objects from the VokabelCore models. An inherited protected method called Book clashes with that type name inside the derived class. I will rename the helper to BookFile, which also says better what it returns: a TestFileReference to a written 2.3 file. Open and every existing caller, such as the open and import tests, must switch to the new name. I need to search for other callers so nothing is missed.

For tests, the rules tests will cover answer comparison under each correction setting, synonyms, all-answers-required and the requiz modes, all without touching files. The import test with a missing file should still pass under the wrapper, and it should now confirm that the error is handled when it comes through the task.